For the SiM3U136-B-GQ device model, projects get the wrong system sources. IAR is handed both startup_sim3u1xx_p32.c and its own assembly startup. GCC gets no startup file, and only GCC gets system_sim3u1xx.c. Each toolchain should get exactly its own startup file, and every toolchain should get the shared system source.

Right now this device registers four system sources against toolchains. startup_sim3u1xx_arm.s goes to Keil, which is correct. Both startup_sim3u1xx_p32.c and startup_sim3u1xx_iar.s go to Iar, so IAR builds would pull in two startup files. GCC has no startup file at all. system_sim3u1xx.c goes only to Gcc, so Keil and IAR projects lack it.

The comment above these calls already says each toolchain gets its own startup file. The p32 C startup is the one GCC needs, so I am retagging it as Gcc. I am not adding a second GCC line or removing the IAR one. For system_sim3u1xx.c I am using AssociatedToolchain.All, not an OR of the individual flags. The other SiM3U1xx device models are being aligned the same way, so the device families stay consistent.

Several sibling models have the same mis-tagging, including one that ORs Keil with itself and so leaves out GCC. Those need the same correction. A test should check that each toolchain gets exactly one startup file, and that every toolchain gets system_sim3u1xx.c.